The queue-editing handler in the management Ajax layer no longer compiles. The queue-type and paper-format enums it depends on have been renamed across the project, and the handler still uses the old member names. It needs to use the current names so that opening a queue for editing works again. Direct queues should still have their default price entry created and shown, and virtual and cloud-style queues should still get their user list. Other Ajax handlers are being moved to the same names, and they should stay consistent with this one.

When a queue is opened for editing, QueueGetQueue branches on queueForEdit.Type. For QueueType.Direct or QueueType.Opos it works with DirectOrNull. It makes sure a PaperFormat.DEFAULT_REPLACEMENT price entry exists, adding it with four zero prices if it is missing. Then it builds the prices array, where that entry is flagged not deleteable and labelled with the localized "unknown" text. For QueueType.Mobile or QueueType.Cloud it builds the user list instead. None of these old member names resolve any more, so the handler fails to build.

I am mapping each name to the current enum. Mobile becomes Virtual and Cloud becomes IppVirtual, which matches how the queue list and device handlers treat virtual and cloud queues. DEFAULT_REPLACEMENT becomes PaperFormat.A4, and I use it in all three places: the ContainsKey check, the AddFormat call and the key comparison in the prices loop. Keeping those three in step matters, because otherwise the seeded entry would show up as an ordinary deletable format.

Some points still need a look. Opos has no clear successor, so the direct branch ends up comparing against Direct twice. Whether a second type belongs in that condition has to be settled rather than left as it is. The queue-creation handler seeds PaperFormat.Unknown as its fallback, while this one uses A4. I should check that both handlers mean the same default entry. A test should open a direct queue that has no prices and check that exactly one zero-priced, non-deletable "unknown" entry appears. It should also check that Virtual and IppVirtual queues return the user list.